Code that checks which kind of physical tabble set item it has compares the union tag to bare numbers such as 1. Readers have to guess that 1 means a folder, and a reordering of the union cases would quietly break the check. The checks should name the case they mean.

Right now the drop handler casts the item to physicalTabbleSet.PtsFolder only when the tabble is a phTabble.PhysicalSetCase and Item.Tag equals 1. The comment above it also speaks of "union tag is 1". The literal is correct today, but it depends on the order of the union cases. If that order ever changes, the cast to PtsFolder probably throws, or the wrong branch runs. I want to compare against physicalTabbleSet.Tags.PtsFolder. That keeps the behavior exactly the same while naming the case. I don't want to replace the check with a plain type test. A constant comparison keeps the structure the same and the risk small.

Other places make the same raw checks, and they need the same treatment for consistency. Those are tag 0 for PtsTag, 1 for PtsFolder, 2 for PtsIsUrl, and the physicalTabbleWhere tag 1 for PtwExtensionIs. The comment mentioning tag 1 should probably be reworded too. A test should pin down a few cases. Dropping a single PtsFolder set entry takes the folder path. Dropping a PtsTag or PtsIsUrl entry takes the other path.